The debug test window uses terse or numbered local names: `s` for a sequence cast from a playing tween, and `request1`, `currentTime1` and `giftData1` for the second request, timestamp and gift pack in the revenge-gift trigger helpers. These names say nothing about what they hold, and the numeric suffixes invite mixing up the first and second requests in the same method. I want these locals renamed so each one reads for what it is. Nothing the methods do or send should change, including the logged text. The same naming cleanup is happening across other windows and handlers.

In the tween dump, `playingTween` is checked with `is Sequence`, cast, and stored in a local called `s`. That local then supplies `IsComplete`, `Duration`, `Loops` and `CompletedLoops` for the log lines. Each of the three `TestTriggerRevengeGiftEvent` helpers sends two `sellGiftPack` requests. The first is in `request`, and the second is in `request1`. Two of them also read the time twice, into `currentTime` and `currentTime1`. The third looks up gift pack 3 into `giftData1` next to the earlier `giftData`. All of this works, but the `1` suffix is arbitrary. In a method that builds two near-identical requests, it is easy to call `SetParams` on the wrong one.

Nothing is broken here; the only need is readability. `sequence` says what `s` holds. `secondRequest`, `secondCurrentTime` and `secondGiftData` state the order in which things happen in the method. That order is the only real difference between the paired locals. I am keeping `request`, `currentTime` and `giftData` unchanged, so the first half of each helper is untouched. Only the counterpart gets a descriptive prefix.

One alternative is to pull the paired request-building into a helper that takes a gift pack id and an expiry. That would change structure in a debug window, and it goes beyond a naming pass. Another option is to reuse `request` by reassigning it, but that hides the fact that two separate requests are sent. Plain renames keep the behaviour identical and the code easy to review. This matches what is being done in the other files, such as `obj` becoming `item` or `avatarData`, and `seq1`/`seq2` becoming `ignoreSeq`/`saveSeq`.

I have to watch for name collisions inside each method. Each new local must not clash with an existing local, field or parameter in the same scope. `sequence` sits inside a loop body where `playingTween` is the loop variable, so that looks fine, but I will still check there is no field named `sequence` that would be shadowed. The `second*` names are repeated across separate methods, which is fine because each is method-local. I am also deliberately leaving the log strings as `"DOTween.PlayingTweens.s.IsComplete:"` and the like. They are output text, and someone may search logs for them. Renaming the variable should not change what gets printed.

Every use of each renamed local must be updated together. That covers the `SetParams` calls for `giftPackId` and `expireTime`, the `RequestStart` call, and the `DurationTime` and `GiftPackId` reads on the gift data. If one use is missed, the build fails, so the compiler catches any gap. The handler `TestTriggerGiftHandler` and the module `WebSocketModuleTest` are referenced the same way as before and need no changes.

There is no real test to add for a rename. What matters is that the project compiles and the observable behaviour stays the same. The same log lines, with the same prefixes, should appear for a playing sequence. Each revenge-gift helper should still send two `sellGiftPack` requests, one with gift pack id 3 for the second request, and the expiry computed as before. If I check anything by hand, it would be that the second request in `TestTriggerRevengeGiftEvent3` still uses the looked-up gift pack's own `DurationTime` and `GiftPackId`, not the first one's.